In the vSphere binding models, Equals compares AdditionalProperties with ==, and GetHashCode uses its default hash. Two models deserialized from identical JSON, extra fields included, therefore never compare equal. Models should compare and hash by the content of their extra JSON fields, consistently across all models.

Today each model's Equals compares AdditionalProperties against input.AdditionalProperties with ==. That is reference equality on an ExpandoObject, or whatever object the property returns, so any two separately deserialized instances differ whenever extra fields exist. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is identity-based. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode. This gives structural equality and a hash that agrees with it. Comparing the ExpandoObject dictionaries by hand would mean recursing into nested values myself, and the JToken form already holds that structure.

The same pattern repeats in many model files, so I apply it uniformly across them. One thing to check is that the hash only adds the term when AdditionalProperties is non-default, while the term itself reads _jsonExtensionData. I need to confirm that both are null or non-null together, and how the JToken helpers handle null. Tests should deserialize the same JSON with unknown fields twice and assert equal objects and equal hashes. They should also check that different extra values make Equals false.